The data layer files carry a pile of using directives for namespaces that are no longer used or no longer exist, such as the old Common.Dossier, Dossier.WebApi.VM and Domain.Dossier ones. They clutter the headers and hide the real dependencies. Each file should import only what it uses and still build.

This file's header imports many namespaces besides Dordarel.NET.Common, DataLayer.Dossier, Domain, SystemWebApi.DataContracts and the System ones. Among them are the Common.Dossier family, Common.Storage, DatabaseExtensions, STAT_XAF.Base, Dossier.WebApi.VM, SettingsProvider and several DataContracts sub-namespaces. Probably nothing in the body refers to them any more. The same leftovers run through the other BaseRepository partials and related files, and in those files the fully qualified Domain.Dossier.Dossier.* names collapse to short names. So I will trim the header down to the namespaces this file still resolves against, not add aliases or qualify names.

The risk is a removed namespace that still supplies an extension method or a type name used in the body. Extension methods are easy to miss because nothing names the namespace at the call site. I need to check that calls like Include and OfType resolve through System.Data.Entity and System.Linq, which stay. I also need to check that no type from Common.Dossier or WebApi.VM is still referenced. The test is simply a clean compile of the whole project with no new ambiguities.